In the matching-exercises form (Form28), clicking the navigator's Save button can drop the value still being typed in a grid cell. The last edit should always reach the database, matching the other exercise forms, so users stop losing their final change.

Right now the save handler calls Me.Validate, then Ασκήσεις_αντιστοίχησηςBindingSource.EndEdit, then TableAdapterManager.UpdateAll. The comment credits Validate with committing the cell being edited, but that is not reliable. If the grid cell is still in edit mode when the toolbar button is clicked, the value can stay in the editing control. The BindingSource's EndEdit then pushes a row that lacks it, and UpdateAll never sees the change. I want the grid itself to commit. So I call Ασκήσεις_αντιστοίχησηςDataGridView.EndEdit before the BindingSource's EndEdit, and I switch Validate to ValidateChildren.

The same pattern runs through the other grid forms (Form24, 25, 26, 27, 29, 30, Form7), and I am changing them the same way. The forms with no grid only get ValidateChildren. Here the comment has to say that the grid's EndEdit does the cell commit. A test should edit a cell, leave it in edit mode, click Save, reload, and check the value persisted.